The risk-return profile page ("Risiko-Rendite-Profil") shows a point that is currently not checked by the simulation tests, and it may well be wrong. The x value should be the WACC and the y value should be the ROCE at the configured confidence level. Today the ROCE quantile is taken on the mirrored side regardless of the result's orientation, and the capital figures the WACC weighs may not be requested as results at all. The plotted point should be correct, and a test should prove it on a simple document with a known plan ROCE.

The simulation test builds a document with two risks, runs the simulate command and then visits the result pages. On the "Risiko-Rendite-Profil" page it only calls PageText, so nothing confirms what the chart shows. The growth chart check right after it already pulls the rendered statements: it gets the current node, builds its tree report, sets the document and data, and picks the RenderLineChartWachstum statement. I want the same kind of check for the RenderRRProfil point, so I'll move that report-building sequence into a small helper, PageStatements, that returns the statements. Both checks can then filter it with OfType.

To give a known y value I'll set GKR_ROCE to 0.12 on the last plan year-end before simulating. The risks probably don't feed into ROCE, so every loop should give 0.12, and any quantile should come out as 0.12 whichever side it reads. The x value is the WACC. This document has no interest-bearing debt, so the WACC reduces to the cost of equity, which I compare against UWDocument's UWParameter.eigenkapitalkosten. Both asserts use a precision of 6 decimals.

Alongside this, YValue in the profile currently reads the ROCE quantile at 1 - Niveau unconditionally. It should honour the result's ReverseNiveau flag and use Niveau otherwise. With a constant ROCE the test cannot tell the two sides apart, so it pins the plumbing and the value rather than the orientation. UWComponent also has to request the capital results the WACC computation reads, such as eigenkapital, verzinslicheVerbindlichkeiten and EBIT, but only where the template has them. Without those, the x value would probably come out as NaN or be wrong. A NaN would fail the asserts, and a missing point would fail the test, because Single() and points[0] expect exactly one profile statement with at least one point.